In the PvP search, looking up a profile whose stats are marked stale starts a queued refresh. If the user searches for another profile in the meantime, the old refresh can still fire later and replace the new result. A new search should end any pending refresh, so the log shows the profile last searched, e.g. "Profile Loaded: Night Wolf".

When searchProfile loads stats with "stale": true, the script probably queues a delayed re-fetch of that same name. Nothing ties that pending work to the search that started it. A second searchProfile therefore leaves it running, and once the delay passes it reloads the old profile over the new one. The PvE search script seems to share this pattern, so I should fix both the same way. The PvE test also checks the "Error processing data(fields may be incorrect), please report." path for a profile that fails to parse.

I'd rather have each new search cancel or invalidate any refresh still pending than filter results by name when they arrive, because a stale refresh could still update state or log before such a check runs. The test should serve an "Old Bear" copy of the Swift Hawk fixture, with the name swapped and "stale" set to true. It should search for Old Bear, wait 1, search for Night Wolf, wait 8, then assert that the shown script's logText is "Profile Loaded: Night Wolf". An empty input or a not-found result should still leave its own message.